The converter that builds the list of users with access rights for a document no longer compiles. The IDNameItemWithAccessRight constructor now takes the access right as an integer rather than the DocRightsEnum value. The read, modify and observe rights lists need to be built again, each user keeping the same right level as before.

The converter collects three user lists from the document with GetUsers. fromList gets Read, toList gets Modify and ccList gets Observe. It then projects each list into IDNameItemWithAccessRight, passing the DocRightsEnum member straight into the constructor. That constructor's third parameter is now an int, probably because the access right is stored or serialized as a number. C# has no implicit conversion from an enum to int, so all three calls fail to build.

The smallest fix is to cast each enum member to int where it is passed in. That keeps the underlying numeric value, so the rights stored are the same as before. I'm not adding an enum-typed overload to the class, since other code probably relies on the int signature. I still need to check that anything reading the right back compares it against (int)DocRightsEnum and not the enum itself. A test should check that users from each list end up with the integer value of Read, Modify and Observe respectively.